The recording writer is hard to read and maintain. Every header write goes through one overloaded call, `Log.cy`, whose name is unclear. From a call site you cannot tell whether it writes the file header, the online channel header, the download channel header, or a patched sample rate. The session code also still uses `DataFormat` names that no longer match the formats in use. Turning preview off is supposed to drop the in-memory preview sessions, but it picks them by data format rather than by whether they are previews. I want clearly named writes, current format names, and preview cleanup that removes exactly the preview sessions.

In this file, the open path writes the file header with `Log.cy(writer)` and records the position after it in `dataPositionAudioSize`. It then writes the channel header through one of two `Log.cy` overloads. The online one returns the sample-size position and hands back `nSampleRatePosition` through an out parameter. The download one takes the existing `nAudioSampleSizePosition`. The rate-update path seeks to `nSampleRatePosition` and calls `Log.cy((short)144, samplingRate, writer)`. The in-memory stream builder repeats the header calls. Because these are four overloads under one unclear name, choosing the wrong one compiles fine and silently writes the wrong layout.

I will route each call to a writer method whose name says what it writes: header, bulk online, bulk download, and a plain value write for the rate patch. Session headers in the other session class get the same treatment. The arguments, and the positions they return or fill, stay exactly as they are, so the byte layout should not change. This is a renaming of intent only. Recomputing offsets is out of scope; the stored positions are what `Close` patches later.

The preview setter currently removes sessions whose `DataFormat` is `MemorySession`. That couples preview cleanup to a format value, while the format names themselves are being aligned elsewhere (`UByte`, `Int16`, `ByteMuLaw` and so on). I will filter on `IsPreview` instead, so only preview sessions go and recorded ones stay. In the overlap walk, I will reverse the query and then materialize it, rather than reversing an array. That yields the same latest-first order and avoids binding `Reverse` on an array to an unintended overload. The other places that switch on the old enum names, such as the sample readers and the audio template default, have to move to the new names together with this file. Anything else still naming `Log.cy` or the old formats needs a check.

Tests should pin down several things. The bytes produced by the in-memory stream builder and by opening a new file for both online and download recording must be identical before and after. Updating the sampling rate must overwrite only the value at `nSampleRatePosition`, together with the 144. Switching preview off must remove every preview session and keep the rest. The session adjustment must still visit earlier sessions from the latest backward.